Nothing in the bridge request tests checks that a call to the bridge sends the user's Token and the AppToken as request headers. If either header stops being sent, the bridge rejects or misreads calls and no test notices. A test should start a small local bridge, send a request, and confirm that both tokens reached it.

BridgeCaller holds static UrlBridge, Token and AppToken values, and the tests in this class send requests through Send(Ask(...)). None of them looks at the headers that go out, so a regression in how the tokens are attached would go unnoticed. The simplest honest check is a real HTTP endpoint rather than a mock. I can start a minimal WebApplication on 127.0.0.1 with port 0 so the OS picks a free port, then read back echo.Urls.First() after StartAsync. That needs a using for Microsoft.AspNetCore.Http, for HttpRequest and Results.

The endpoint replies with a JSON success body whose Message is the Token and AppToken headers joined by a space. That way the assertion goes through the normal response parsing, and I read response.Single.Message and expect "user app". Because the tokens and URL are static, this test overwrites shared state. Other tests probably set UrlBridge themselves, but that is worth checking. I dispose the echo app once the response is in. If the assertion failed first, the app would leak, so disposing before the assert keeps it tidy.